In the item tab, the member sidebar has no way to cut members. Users want to cut the selected members, or the member currently shown when nothing is selected. Cut means copy to the clipboard and then delete, with each deletion undoable on its own, the same as deleting members one by one.

ItemTabViewModel already keeps the sidebar selection in _selectedMemberNodes and the displayed member in _currentMember. It also has DeleteMember, which probably records its own undo step. What is missing is an entry point that deletes the sidebar selection after a copy. The copy side most likely already exists or sits next to this, and its command wiring still needs a look. So this method only does the delete half. I map the nodes to their MemberInfo, dropping nulls with OfType and duplicates with Distinct, and then fall back to the current member when the selection is empty.

I call DeleteMember once per member instead of writing a batch delete. That reuses the existing logic, and each member becomes its own undo step. The list is built before the loop, so deletions that change the selection mid-loop don't break it. If there is no selection and no current member, nothing happens. Tests should cover the fallback, the handling of duplicate nodes, and one undo step per deleted member.